In the file service, a few spots hold a value in a local variable just to return it on the next line, and the loop that totals zip entry sizes uses the one-letter name z. This is noise for readers. Tidy these spots so the code reads directly, without changing any behaviour, including how archives are extracted and how the compression ratio comes out.

The extract method that takes a stream opens a ZipArchive in read mode, passes the destination path and overwrite flag to InternalExtractToDirectory, and stores the FluentResults.Result in a local only to return it. The ratio helper sums Length and CompressedLength over zipArchive.Entries using a loop variable named z, then stores totalSize divided by totalCompressedSize in a local ratio before returning it. Neither local adds anything, and z says nothing about what it holds. So I return the call result and the division directly, and rename z to entry.

This is a pure readability cleanup, and the result must stay identical. The using declaration still disposes the archive after InternalExtractToDirectory returns. The division keeps the same operands and Double types. That matters for the edge case in the existing comment: entries with no compressed bytes divide by zero and give NaN or infinity, which the caller's less-than check rejects. I keep that comment where it is. No signatures change, so callers need no edits. Existing tests on extraction and the ratio check, including the zero-compressed-size case, should pass unchanged.